The general-settings form's foundation tab shows only part of the foundation design. It has the foundation type, the bearing-capacity list and the first-floor load. The concrete, rebar, footing and slab dimensions, factors and check options can only be set in the separate foundation-design screen. After a material list is edited, most dropdowns keep showing stale entries. There is also no way to enter the foundation/ground comment here. Separately, wood Young's modulus is displayed 100 times too large. The tab should show and save the same project values the foundation-design screen uses, and the modulus should display correctly.

Today `TabKiso` only fills `cmbKisoF` from `KisoFCount`/`KisoFName`, sets the first-floor load check and value, and picks strip or mat in `cmbKiso`. `ProjectKiso` writes back only those few fields and calls `KisoTypeGerdSet`. Everything else on the tab is never loaded from or saved to `m_gene.g_clskiso`. That covers the concrete, bar, main bar, base bar and shear bar combos, the strip (nuno) and mat (beta) dimension boxes, the factor, and the weight, anti-moisture and vertical-calculation checks. In the material-edit handler, only the bearing-capacity branch refreshes anything, and it reruns all of `TabKiso`. The concrete, steel bar, footing bar and base bar branches update the data and leave their combos unchanged.

The fix is to mirror what the foundation-design screen holds. Filling a combo is the same every time: clear it, add every entry of the "AllData" array, then select the one-based stored index minus one. I'll write one small helper for that and call it from `TabKiso` and from each edit branch. Each branch refreshes only its own combo. Rerunning the whole tab after an edit would overwrite unsaved text in the dimension boxes, so I avoid that. The helper keeps the existing guard `index - 1 < Items.Count`, so a stored index past the list leaves the selection alone. A stored index of 0 gives SelectedIndex -1, which means no selection.

`ProjectKiso` writes each dimension through `taoCSng` and each combo index plus one, but only when a combo has a selection, as `cmbKisoF` already does. The order matters. The dimensions have to be stored before `KisoTypeGerdSet`, because the ground-beam section probably derives from them, so they go first. The overturning-moment check needs care. `g_kisoshortfe` uses 0 for omit, 1 or 2 for check, and -1 for unset, and a checkbox can't show all of that. I display it as `> 0`. On save I only overwrite when the box disagrees with that reading, so an untouched 2 or -1 survives a round trip.

The comment gets a button that reuses `frmkiso.KisoMaterialEdit`, passing the current `g_kisocomment` as a single line. The comment is stored as one line, so multiple lines come back joined with spaces. A cancelled edit (Nothing) must leave the value and the modified flag alone. A confirmed edit sets `g_modify`.

The wood Young's modulus is unrelated but wrong on the same form. `WoodYoung` is stored in N/cm², which is 100 times N/mm², and the display only divides by 1000. It needs a further division by 100, plus a comment explaining the unit. The setup code that registers combos with `taoeventhandler.ComboBoxEventHandler` also has to include the six material combos so they behave like the others. Since the other screen's field names are reused, it's probably worth checking that frmkiso reads these same `clskiso` fields.

Tests should cover a few things. Opening and saving the tab without touching anything should leave every `clskiso` field unchanged, including `g_kisoshortfe` values of 2 and -1. Editing each material list should refresh its combo with the stored selection. Changing a dimension and then the foundation type should produce a ground-beam section based on the new dimension. A stored `WoodYoung` should display as value / 100000 to two decimals. A cancelled comment edit should leave `g_modify` false.